The hours-remaining converter has a misspelled local variable, `abnomal`, holding the "超时" (overdue) prefix. Other identifiers in the codebase have similar typos, such as `downlaodImage`. Misspellings like these make the code harder to read and search. They should be spelled correctly without changing any displayed text.

The converter turns the value into an int. If it is negative, it sets a local prefix to "超时" and then takes the absolute value. Values of 24 or less are formatted as hours. Exact multiples of 24 become days, and anything else becomes days plus the remaining hours. The prefix variable is called `abnomal`, which is a typo for `abnormal`. I'm renaming it at its declaration, in the assignment inside the negative branch, and in all three `String.Format` calls. Because it is a local, nothing outside this method refers to it, and the output strings stay exactly the same.

The same cleanup includes renaming the private `downlaodImage` to `downloadImage` along with its call site. I should search for any remaining references to the old spelling. The comment's examples are -50, 48 and 24. A test could check that these still produce 超时2天2小时, 2天 and 24小时, which shows the rename changed nothing.